Adding header columns, writing log text back to rows, clearing log columns and deleting data rows are all slow on the worksheet, and they get slower as the header row grows. Each of these operations reads the header row again one cell at a time, often several times per operation. Every read is a separate round trip to Excel. Header lookups should cost about one read of the header row per operation. The results must not change: the same columns are found, case-insensitively, new headers are appended after the last one, and nothing past a blank header cell is counted.

Today, finding a column means calling ColumnCount, which walks row 1 through CellText one cell at a time until it meets an empty cell. FindColumn then walks the same cells again with CellText to compare names. Each CellText is a separate _sheet.Cells[row, column].Value2 call across COM, which is expensive. The log writers call FindColumn twice, once for "LOG" and once for "LOG_TYPE", so they scan the header row four times. The header-adding loop is worse. For every name it calls FindColumn and then ColumnCount to decide where to write, so the number of cell reads grows with both the number of names and the width of the header row.

The cause is the per-cell access pattern, not the logic. UsedValues already shows the cheaper way: take a whole range's Value2 in one call and index into the resulting array. I want the header row handled the same way. I will read row 1 from column 1 to _sheet.UsedRange.Columns.Count, clamped to at least 1, in a single Value2 call. Then I walk the array from its lower bound and stop at the first empty name, as ColumnCount did, and return the names as a list.

Value2 returns a bare value rather than an array when the range is a single cell. UsedValues already wraps that case in a 1-based 1×1 array, so I will move the wrapping into a static AsArray helper and use it from both places. That covers a sheet whose header row is a single cell, and an empty sheet where the clamp makes the range one cell. Convert.ToString with the ?? "" fallback turns a null cell into an empty name, and an empty name ends the scan. I index through GetLowerBound rather than assuming 1, so the loop does not depend on the array's base.

I could have kept FindColumn(name) as the only entry point and cached the header list in a field. That would mean invalidating the cache every time a header is written, and a stale cache would quietly return wrong column numbers. I prefer to have each operation read the headers once and pass the list along. A static FindColumn(headers, name) does the case-insensitive match with FindIndex and returns a 1-based column or -1, as before. FindColumn(name) stays as a thin wrapper for any caller that needs only one lookup.

The callers then change. The header-adding loop reads the headers once, writes a new name at headers.Count + 1, and appends it to the list. That keeps later positions and duplicate checks correct, including a name repeated within the same input. Both log writers and the log-clearing routine read the headers once and look up both columns from that list. The log writers still call EnsureLogColumn first, so the list is read after any missing log headers have been written. The row-deleting routine uses Headers().Count where it used ColumnCount. After these changes CellText and ColumnCount have no callers and can go.

Tests should confirm several things. Header discovery stops at the first blank cell even when more text follows, and the sheet still counts as having one column when only A1 is filled or the sheet is empty. The lookup is case-insensitive and 1-based. Adding several names, including one already present in a different case and one repeated in the input, writes each new name once, in consecutive columns after the existing headers. Writing logs to a sheet without log columns creates them and fills the right cells.